The repository interfaces in the data provider carry a summary comment on almost every member, and many of them only repeat the method name: "Sets the org's Status" on SetStatus, "Counts all orgs" on GetAllOrgsCount. That noise buries the comments that actually state a contract, such as paging and ordering, which state values count as approved, or what a method inserts when no row exists yet. I want the org repository interface, and its sibling repository interfaces, reduced to the comments that tell a caller something the signature does not. Nothing about behaviour should change.

Today the org repository interface documents nearly every member with a summary. Some of these are useful. AddMember explains that it updates RoleId and State on an existing UserOrgMap row, or inserts one with JoinOrgTime set to now, and it notes the values 2 and 2 that the approval path passes. GetUnapproveMembersCount says "awaiting approval" means State other than 2. Exist says the friendship check runs in either direction, confirmed or not. DeleteOrg lists the dependent rows it removes. Many others are pure restatement: SetStatus, SetAnnouncements and SetLogo "set the org's" field, DeleteMember "removes the user's UserOrgMap row", IsOrgInGame is "true when the org already has a game map".

The trouble is that all of these comments look alike. A reader scanning the interface cannot tell which ones hold a real rule and which ones are filler, so they either read all of them or skip all of them. Removing the filler makes the remaining comments stand out as the ones worth reading.

My test for each comment is whether it adds anything a caller could not get from the name and parameter list. GetOrgByName, GetOrgByOrgId and GetUsersInfo say "or null when there is none". I treat that as the ordinary expectation for a lookup by key and drop it. GetOrgInfo keeps its comment because it also records which pages read it. InsertOrgGameMap and InsertOrgServerMap only list their own parameters, so they lose theirs. Insert(OrgFriendship) returns the row with its new ID, which follows from its signature. It differs from the friendship-request method below it, and that method keeps its comment because it fixes IsConfirmed to false and CreateDate to now. UpdateOrg_Rul_Description is a borderline case. Its name is odd, but the comment only says it sets Description and Url, and the parameters already say that. SetDesc is similar. Its comment mentions that it returns the updated org, which the return type already implies. The Chinese section dividers stay as they are.

I am not rewriting or moving comments. I also considered a tooling route, such as suppressing doc generation for trivial members, but the code suggests nothing like that, and a one-time editorial pass is simpler and easy to review. The same rule has to go to the sibling interfaces: roles, blogs, photos, auth, shares, comments and games. That way each interface is held to the same standard and readers do not find one heavily documented and another sparse.

One edge case is the build. If the project turns on XML documentation output and treats missing-comment warnings on public members as errors, stripping summaries from public interface members could break the build. I still need to check the project settings before finishing. I also need to check that no doc tooling or inheritdoc reference on the implementing classes pulls text from these summaries. If something does, those members would end up with empty documentation.

Since only comments change, there is no runtime behaviour to test. The check is that the solution still compiles with no new warnings. Ideally I also run a quick review of each interface confirming that every surviving summary says something beyond the signature, such as ordering, paging, state values, side effects or fallback inserts, and that no removed one did.